The purchase and reward callbacks decide whether to claim a reward immediately by comparing the current scene against a hard-coded scene index 0, repeated in two places. This silently breaks if the build order of scenes changes. The check should instead refer to the INITDB scene by its name in the project's scene enumeration. Redundant ToString calls in the failure log messages should also be cleaned up.

Right now, when a reward arrives, the callback declares a local initDBScene set to 0 and compares Application.loadedLevel against it. If the level matches, it claims the reward directly, because that scene has no popup UI. The same literal appears in a second handler further down. The magic number assumes INITDB is the first scene in the build. It also duplicates that assumption, so reordering scenes would make both handlers try to show a popup where none exists. I'll compare against (int)Scenes.INITDB instead. Scenes probably already maps scene names to build indices elsewhere, and that keeps one source of truth. I'm not adding a new constant to this class. The enum's INITDB value still needs a look to confirm it matches the real build index, or behaviour changes.

While I'm here, e.Message is already a string, so calling ToString on it in OnProductPurchaseFail and OnProductRestoreFail adds nothing. I'll drop it; the logged text stays the same. A test should check that a reward received while the INITDB scene is loaded is claimed immediately in both handlers, and that other scenes still take the popup path.